The IL hook for VertexCurveAnimation.SetModifier refers to ModifierInfo by its bare name inside the IL.Febucci.UI.Effects namespace. That lookup can resolve to the wrong type or fail to compile. The hook should always target Febucci.UI.ModifierInfo so that the right method overload is found.

The add and remove accessors of the SetModifier IL hook fetch the method through GetMethod. They pass a parameter type array that holds typeof(ModifierInfo), written unqualified. This code sits in IL.Febucci.UI.Effects, and the hook namespaces mirror the Febucci.UI tree. A bare name is resolved through the enclosing namespaces and the usings, so it probably binds to the wrong type or becomes ambiguous. If the compiler picks some other ModifierInfo, GetMethod finds no match and returns null, and Modify or Unmodify then fails at runtime.

I'll write global::Febucci.UI.ModifierInfo in both accessors so the add and remove paths stay symmetric and name the same method. This matches the global:: style already used for the declaring type and in the TagRange constructor hook, where ModifierInfo has the same prefix. A using alias would also work, but it is less local and easier to break. Other generated hooks that take ModifierInfo probably still need a look. A test should check that GetMethod returns a non-null SetModifier and that attaching and then detaching the hook both succeed.